The SCSI device layer carries several alias names for the same enum values. Command status success has OK, Successful, Good and Success, and the prevent/allow value has both Allowed and AllowRemoval. Different callers pick different spellings, so the same check reads differently across the burner, copy and erase tools. Each value should have one name that every caller uses. Then the duplicate aliases can go, and the code reads consistently.

Right now the erase utility checks ReadFormatCapacities and ReadDiskInformation against Device.CommandStatus.Successful. It asks for a full erase with Drive.EraseType.Complete. After it rejects an unsupported disk, it calls PreventAllowMediumRemoval with Device.PreventAllow.Allowed. Those names are aliases of Success and AllowRemoval in the Device enums. Once the aliases are dropped in favour of a single canonical member, this file no longer compiles. The DVD-minus and DVD-plus burners use OK and the copy tool uses Good, so they need the same fix. The enum declarations themselves are the point of the cleanup. Deleting the aliases, rather than keeping them marked obsolete, makes the compiler find every remaining use. The quick/complete choice moves to Drive.EraseType.Full, which the copy tool also uses in place of FullErase. I should confirm that Full is the surviving member in the Drive enum. The same goes for the disk status names Empty and Complete that the burners switch to.

Behaviour should not change. Every alias had the same value as its target, so the status comparisons, the Quick versus Full choice driven by m_quick, and the unlocking of removal all act as before. Whether the rest of the solution builds is the real check. A test can confirm that an unsupported disk still leaves the medium unlocked, and that a non-quick erase requests a full erase.